Script header lines break the parser when they contain doubled or trailing spaces, or an attribute value that itself holds a space, such as a text value of "Hi there". Such lines should parse cleanly, with the value kept whole and the other attributes still read.

The current parser strips tabs and carriage returns from each header line and splits on single spaces. A doubled or trailing space then produces empty tokens. An empty token, or any token without an '=', gives a one-element array from Split('='), so strArr2[1] throws. A value like "Hi there" is cut into "text=Hi" and a stray "there", which hits the same failure. A value containing '=' would also be cut short.

I'll drop empty entries when splitting on spaces. Each token will be split on only the first '='. A token with no '=' will be treated as the continuation of the previous attribute's value and appended with a single space. If no attribute has come before it, the token is ignored. One limit: a run of spaces inside a value collapses to one space. A test should parse a tab-indented "UIText text=Hi there  x=5 " and check the type name, the text value "Hi there", and x equal to "5".